Tidy the LINQ usage in the Pirate chest bonus code. Counting reel symbols goes through a static Enumerable.Count call, and counting opened chests compares booleans to true. Both read awkwardly next to the rest of the code and should become plain, idiomatic expressions with identical behaviour.

Right now the chest count is computed by calling Enumerable.Count statically over reelSymbols with a predicate for symbol 10, capped at 5 by Mathf.Min. The bonus end delay counts chestOpened entries with the predicate x == true. Both give the right answers, but the static form is noisier than the extension-method form already used on chestOpened, and comparing a bool to true adds nothing. This fits the naming cleanups elsewhere in the same pass, such as transfer becoming slotContainer, t becoming root, and a becoming onResponse.

I'm only changing the form. Count as an extension method still needs System.Linq in scope, and it already resolves for chestOpened, so nothing else has to change. The cap of 5 and the timing formula stay the same: count times 1 s plus 0.9 s. Because behaviour is meant to be identical, a test should check that three 10s activate chests 0 to 2, six still activate only five, and three opened chests end the bonus after 3.9 s.